The uninstall test is flaky. The detached uninstaller removes registry keys while the test polls the registry, and a read that races a deletion throws instead of counting as "not done yet". Uninstalling should also leave no "Upgrade" traces behind, including the protected archive class key.

The test runs the uninstaller with /UNINSTALL /VERYSILENT, expects exit code 0, then polls for up to 600 rounds with a 100 ms sleep while RegistryText() still contains "Upgrade". RegistryText reads a set of files with File.ReadAllText and HTML-decodes the result. The uninstall runs in a detached copy, so a key can vanish while it is being read. That read throws an IOException straight out of the loop condition, and the test fails even though the uninstall is going fine. I am wrapping the check in a small Uninstalled() helper that treats an IOException as "not yet" and keeps waiting. The final Assert.DoesNotContain still calls RegistryText() directly, so a real leftover or a lasting read error still fails the test.

Separately, the uninstall routine deletes the archive class and the uninstall registry path but not SetupEdition.ProtectedArchiveClass. If that key holds "Upgrade", the poll would spin until the limit and then fail, so the uninstaller must delete it too. The test should pin down that no "Upgrade" text remains and that Dir is gone.